Right now the command-line options parser only takes a switch's value when it is joined to the switch, as /name:value, -name:value or /name=value. Writing "-name value" with a space, the usual form on many platforms, quietly drops the value. The parser should accept that form for switches that need a value.

Parse walks args with a foreach and skips anything that doesn't start with '/' or '-'. It splits a switch into a name and an optional value, looks up the switch with m_switches.Find(item => item.IsMatch(name)) and calls SetValue. For "-name value" the name matches with a null value, then the loop drops the next argument as a non-switch. So the value never arrives. A bool gets true in that case, and other types get whatever SetValue does with null, which I should probably check. The fix has to look one argument ahead, so I'm replacing the foreach with an indexed for loop. When a record matched, no value was joined, the type isn't bool and another argument exists, I take args[++i] as the value. Then it doesn't get seen again as a stray token.

I'm excluding bool on purpose. A bare bool switch means true, and "-verbose file.txt" must not use up the next argument. One catch is that a value starting with '-', such as a negative number, is taken as the value, which is probably what a user means. A value-needing switch given last still gets null, as it does today. Unknown switches don't consume anything. I'll update the class summary to list the new form. Tests should cover "-name value" for a string and an int switch, a bool followed by a plain argument, a switch given last, and the forms that already work.